The core now has a text control abstraction for the shell's editors: caret and selection access, scrolling, markup model, focus and visual positions. The real VS editor and the new WinForms pane both work as text controls, but the windowless test editor does not, so code written against text controls cannot run in tests. Tests should be able to pass the test editor wherever a text control is expected. The caret position and caret movement helpers should also move to a shared test framework namespace so other test code can reuse them. The movement type should drop its redundant "Test" prefix.

Today `TestEditor` is a windowless editor. It implements `ICaretModel`, `IHighlightModel`, `ISelectionModel`, `IDataProvider`, `IEditor` and `IScrollingModel`, and keeps the caret offset in `myCaretOffset` and the selection in `mySelectedRange`. Its summary says all visual queries return empty values. In the same file, `CaretPosition` and `TestCaretMovement` live in `JetBrains.MelbeTra.Editor.Test` next to `TestCaretProcessor`, which builds an array of movements from numbered caret markers and hands it out through `GetCaretMovements`.

The need comes from the new `ITextControl` interface. It extends `IEditor` and `IDisposable` and adds a markup model, a window model and `OffsetToVisual`. Presumably it also carries the caret and selection members that `VSEditor` now implements: `Offset`, `MoveTo`, `Range`, `SetRange`, `HasSelection`, `ScrollToCaret` and `ScrollTo`. Code that takes a text control cannot be handed `TestEditor`, so it cannot be exercised without a real view.

I'll make `TestEditor` itself implement `ITextControl` and `ITextControlWindowModel`, the same way `VSEditor` does, rather than writing a separate adapter class around it. An adapter would need its own state kept in sync with the editor's caret and selection, while the editor already holds that state. Each member forwards to what exists. `Offset` returns `myCaretOffset`, `MoveTo` calls `MoveToOffset` and ignores the scroll type, `Range` returns `mySelectedRange`, and `SetRange` calls `SelectText`. `MarkupModel` asks `DocumentMarkupManager.Instance` for the document's model, as `VSEditor` does, and `WindowModel` returns the editor itself. There is no window, so `ScrollToCaret` and `ScrollTo` do nothing, `OffsetToVisual` returns `VisualPosition.Empty`, and `Dispose` is empty. That all fits the promise that visual queries come back empty. `Focus` has nothing to activate, so it only raises `GotFocus` with the editor as the argument, and it is a no-op when nobody subscribes. I'll implement it explicitly so it doesn't show up as a public `Focus` on the editor. That probably keeps it from clashing with or confusing any other focus member; I still need to look.

Edge cases: `HasSelection` must be true only when the selected range's length is greater than zero, so an empty range at the caret counts as no selection. `MoveTo` through the text control should move the caret exactly as `MoveToOffset` does. The scroll type should have no effect, unlike `VSEditor`, which scrolls afterwards.

For the helpers, I'll put `CaretPosition` and the movement type in their own `JetBrains.MelbeTra.TestFramework` namespace block. I'll close that block and reopen `JetBrains.MelbeTra.Editor.Test` for `TestCaretProcessor` and the rest, which keeps the file in place. Inside a test framework namespace the "Test" prefix is redundant, so `TestCaretMovement` becomes `CaretMovement`, and the field, the list conversion and `GetCaretMovements` change with it. The file needs usings for the text control namespaces, its markup namespace and the new test framework namespace. Any other callers of `TestCaretMovement` or of these types under their old namespace still need a look and an update.

A test should check several things. After `MoveTo`, `Offset` equals the target offset. After `SetRange`, `Range` returns the same range, and `HasSelection` is false for an empty range and true for a non-empty one. `WindowModel.Focus()` raises `GotFocus` with the editor as sender. `MarkupModel` is the same object `DocumentMarkupManager` gives for the editor's document. `OffsetToVisual` returns the empty position. The caret processor should still produce the same movements under the new type name.